Loading the classic I_ARCHIV field definitions can fail outside the error handling. The Saperion call only runs later, when the caller enumerates the result, so it is not caught or reported where it should be. The fields should be read fully while the method is still running.

Right now the method returns application.GetDDCFields("I_ARCHIV") passed through a Select that builds a ClassicField for each DDC field, calling GetName, GetFieldType and GetHasLookupTable. Select is deferred, so the per-field Saperion calls, and possibly GetDDCFields' own enumeration, probably run only when a caller iterates. By then control has left the try block, so the catch with IsCatchingAllowed never sees those exceptions. The application object may also no longer be in a usable state by then, and every extra enumeration would repeat the calls.

Forcing materialization with ToList inside the try fixes all three problems with one call. Changing the return type is an alternative, but callers don't need it. Edge cases: an empty DDC list should become an empty list. A test should make GetName throw and check that the exception is handled inside this method rather than escaping to the caller on enumeration.